The start-job end-to-end test never exercises returning a role from the city to the town. Today it closes the bag and logs out straight away, then checks only afterwards that the role's city line is 0, so it says nothing about how the role left the city. The test should walk the role to the city gate's guard and use it to go back to the lobby. It should then confirm the role is on city line 0, and only after that log out.

Right now the test closes UIBag and goes directly to logout through the hero frame, the system screen and the check box. It then asserts `account.role.cityLine` is 0 after the game is back on the login screen. That assertion depends on logout alone, so the leave-city exchange with the server (10-14 answered by zone 0, 4-1) is never tested. The test data now places a gate guard, NPC 2013, whose UI method is Town. I want the test to use that guard as a player would.

The guard's `RoleController` comes from `UIMain.m_SecneNpcList[EInterFaceKind.Town]`. I'll tap the joystick target at that guard and wait until the player is within 1 unit of the guard's position. Then I'll tap again to interact, and wait for `Main.state == EScene.Lobby` with UIMain visible. The `cityLine == 0` assertion moves up to right after that, so it checks the guard round-trip and not logout. The logout steps stay the same. The comment no longer claims logout makes the role leave the city, since the role has already left. The first tap only walks, so the second tap is the one that triggers the exchange.